Two methods in the UI input code use a local boolean named just `b`. One tracks whether the hardware pointer should drive the player mouse. The other remembers the event system's enabled state during a refresh. The one-letter name forces readers to reconstruct the meaning each time. We want descriptive names here, as part of a wider naming cleanup, with no change in behaviour.

In `OnJoystickInputChangedUiPlayer`, `b` holds the negation of `_bJoystickInput`. It is compared with `PlayerMouse.useHardwarePointerPosition` to return early unless `_bForceUpdate` is set. It is then assigned to that property, and when it is false `SetPlayerMouseToStartPos` runs. So `b` really means "use the hardware pointer", and I'll call it `bUseHardwarePointer`, matching the property it feeds. In the later block that toggles `m_eventSystem.enabled` twice to force a UI refresh, `b` caches the prior enabled state. I'll name it `bEventSystemEnabled`.

This is a pure rename of locals. Both names are scoped to their own methods, so nothing outside needs updating and the two uses cannot collide. I'm keeping the existing `b` prefix style rather than restructuring the logic, for example inlining the negation, because the goal is readability without behaviour risk. The same pass fixes the spellings `fSpeedMulitplier` and `strDestopPath`, and renames the misleading `topRow*` grid layout locals to `lastRow*`. No new test is needed beyond confirming it compiles and that switching between joystick and mouse still behaves as before.